Building outlines that lie wholly inside a shadow polygon, that fully enclose one, or that exactly equal one are treated as overlapping nothing, so they get a buffer drawn. They should count as overlapping the shadow, just like partial overlaps. Outlines that only touch a shadow should still not count.

Right now the check sets flag from pRSP1.Overlaps(polygon) alone, with pRSP1 being the outline polygon (pClipGeo) as an IRelationalOperator. Overlaps only returns true when two areas partly cover each other. Containment in either direction and equality all give false. Those outlines then skip the flag branch, which counts the shadow against the outline, and fall through to being buffered, which is wrong.

I'll keep Overlaps and OR it with pRSP1.Contains(polygon) and the shadow's own Contains on pClipGeo. That covers the outline holding the shadow, the shadow holding the outline, and equality, since equal polygons contain each other. I prefer this over a general Intersects-style test or a negated Disjoint, because those would also accept touching outlines, and touching must still be excluded. Whether Contains treats shared boundaries the way I expect should be checked against the ArcObjects semantics. Tests should cover partial overlap, outline inside shadow, shadow inside outline, identical geometry, and boundary-only touch, where only the last keeps flag false. The comment above the check needs rewriting to match.